The circle and box area-hit skills each carry their own copy of the same loop, which tag-filters the overlapped colliders, finds each owner, and hits every owner once. Any fix to that logic has to be made twice, and the copies can drift apart. The hit resolution should exist once, and both shapes should behave exactly as they do today.

Today Skill_AreaHit_Circle.Active gathers colliders with Physics2D.OverlapCircleAll, and the box version does the same with OverlapBoxAll. Each then runs an identical loop. A collider is skipped when HitableBody.CanHit rejects its tag, when it has no HitableBody, or when it has no owner. Owners go into a HashSet, so a character with several bodies is hit only once, and each remaining owner gets Hited(attack). Only the overlap query differs between the two. I'll move the loop into a static helper on HitableBody, next to CanHit, that takes the collider array, the attack and the target tags. Both skills then just pass in their overlap result, and the System.Collections.Generic import moves over with it.

I could have put this on a shared base class or on IAreaHit. A static helper on HitableBody is simpler, because it already owns the tag logic and the owner lookup. A test should check that an owner with two overlapping colliders is hit once, and that non-matching tags, bodies with no owner and colliders with no HitableBody are all skipped.